Reconfiguring the lyric data object leaks and misbehaves. Reading `ConfigStr` before any configuration is set throws instead of giving an empty string. Assigning a new configuration leaves the previous engine and its provider open and still wired to this object, so reopening an old provider can affect the current state. The form the object uses is dropped without being disposed. The binding-target assignment always reports failure, even when it succeeds. An empty source with no tables gets a meaningless table name. The filter is not set up when the provider reports ready. All of these should behave correctly.

Right now the `ConfigStr` getter calls `Sources.ToString()` unconditionally, so a fresh object with no configuration throws. I'll guard it and return an empty string when `Sources` is null. The `ConfigObj` setter builds a new `LyricDataEngine` on every assignment and, as its own comment admits, replaces the old one without disposing it. The old provider stays open and the old engine's handlers, such as the one for `EndOfData`, probably stay attached. So when an engine already exists, I'll call `Close()` and then `Engine.Dispose()` before touching `Sources`. Closing has to come first because the engine and Open read the provider through this object, and `Sources` is about to change.

Several smaller defects need fixing too. The method that finishes with the form sets `Form = null` without disposing it, so I'll dispose it first. The binding-target routine ends with an unconditional `return false`, even after it writes `TargetName` on the bindings. I'll return true right after that assignment loop and keep false for the path where nothing was assigned. When the code defaults to the first table, it ignores the result of `MoveNext` and reads `Current` from an enumerator that may hold nothing. With no tables, I'll leave `TableName` unset. `OnReady` only marks the object open and signals `Opened`. I also want it to call `CreateFilter()`, since it fires even after an open that returned false, and the filter probably needs building in that case too. Whether `CreateFilter` copes when called from there still needs a look.

The test should check that `ConfigStr` is empty before anything is configured. It should keep the first provider, assign a configuration for a missing file, and confirm the object is not open and the first provider's `TableNames` is empty. Reopening that first provider must not make the object report open again.